The Joule integration builds two URLs wrongly. The webclient bridge URL comes out malformed when the launchpad URL has a fragment, such as "#Shell-home". The standalone Joule URL always uses the page's host, even when an administrator has configured a different Joule URL. The bridge URL should be just the launchpad origin plus the bridge path. The standalone URL should follow the Joule URL actually in use.

At startup the bridge URL is built by taking `currentUri.OriginalString` and removing `PathAndQuery` with a string Replace. `PathAndQuery` does not include the fragment. So for a launchpad URL with a "#Shell-home" hash, the fragment stays in the string and the bridge path is appended after it, which gives a broken URL. Replace also removes every occurrence of that substring, not only the trailing one. Asking the Uri for `GetLeftPart(UriPartial.Authority)` gives scheme, host and any non-default port directly, with no string surgery. The existing try/catch still covers a non-absolute `fioriUrl`, because `currentUri` is then null.

In the bootstrap handler, `_standaloneJouleUrl` is derived from the page's `url` parameter. This happens even though `_jouleUrl` may hold the admin-configured value, and the comment even admits it. I'll parse `_jouleUrl` instead, so the standalone link points to the same host that serves the Joule script. `_jouleUrl` is probably only populated from the page url after its HTTPS check, so an unset or rejected value simply leaves the standalone URL unbuilt. I'll confirm that assignment order. Tests should pin down both cases. With an admin Joule URL, the standalone URL should use the admin host. With a launchpad URL that includes a fragment, the bridge URL should be exactly origin plus "/sapdas_bc_webclient_bridge".